Several scripts are cluttered with explicit float casts that do nothing, such as dividing by (float)Screen.width or multiplying by (float)(column - 1). These casts make the arithmetic harder to read. Remove them across the affected scripts, and keep the computed values exactly the same.

In UIViewport, the camera rect comes from two WorldToScreenPoint results. Each component is divided by (float)Screen.width or (float)Screen.height. The numerators are already floats, since they are Vector3 components, so C# promotes the int screen dimensions to float without the cast. Dropping the casts leaves the rect, and the orthographic size derived from rect.height, unchanged. I am not replacing the casts with cached width and height fields. That would change behaviour if the screen resizes and would go beyond a readability cleanup.

The same pattern appears in TestTouch and DrawTouchInput, which assign Screen.width to a float, and in BetCoverage, where int offsets multiply float cell sizes and a Vector2 is divided by an int count. In every case one operand is already float, so the promotion happens anyway. The casts I must keep are the ones where integer division would otherwise occur. Any other files still need that same check. A test can compare the UIViewport rect and the BetCoverage cell rects before and after.